The level-select scripts for the later areas are harder to read than they should be. Each level block reads its saved unlock key into a local variable, sometimes sets that variable to 0 after an unlock, and then never uses it again. In one area-3 block the unused read even names an area-2 key. A reader has to work out that none of this affects what is shown. Please remove this dead state from all these scripts so the logic says only what it does. Which levels appear locked or unlocked for any coin amount or saved key must not change.

In `Start`, each `LEVEL_NAME` branch of select_level2_LOAD begins by copying `PlayerPrefs.GetInt` for its own key into a local such as `unlock2` through `unlock6`. Nothing reads that local afterward. The money check and the later key checks each call `PlayerPrefs.GetInt` again directly. For level 8 the money check unlocks at 600, which the comment describes as a strict greater-than on 599. Levels 9 through 12 use `>899`, `>1299`, `>1699` and `>1999`. Each unlock branch hides its icon, swaps the sprite, writes 0 to the key, assigns 0 to the local, and returns. Because the method returns right there, the assignment to the local is dead too.

The only reason this matters is clarity. The locals suggest the code keeps some unlock state, and a reader can wrongly assume it is used later. The level 5 line even has a comment saying the key is set to 0 through the local, which mixes up the local with the saved preference. The area-3 script shows how this goes wrong. Its level 18 block reads `AREA2_LEVEL6` into `unlock6` while every other call in that block uses `AREA3_LEVEL6`. That looks like a bug, but it changes nothing, because the value is never used.

I could rename or fix the locals and then use them in the later checks, which would save a second `GetInt` call. But that would restructure the logic, and the unlock branch writes the key before returning, so the stored value and the local could disagree. Deleting the declarations and their assignments is the smaller edit, and it clearly keeps behaviour the same. The same pattern appears in the area-3 script, the area-5 script (`select_level4_LOAD4`) and the area-6 script (`select_level4_LOAD5`, where the locals take the key's own name, such as `AREA6_LEVEL2`). I'll remove all of them there as well, including the comment on the area-3 level 18 read. Other level-select scripts that are not part of this batch probably repeat the pattern and still need a look.

Edge cases: `PlayerPrefs.GetInt` only reads, so removing the reads has no side effect. A missing key still reads as 0 wherever the real checks call `GetInt`. The `SetInt(...,0)` calls that make an unlock persist must stay, and so must the `return`s and the always-unlocked first levels (7, 13, 25, 31). Two of the removed locals shared a name, `unlock2` in levels 7 and 8, but they lived in separate block scopes, so deleting them raises no scoping questions.

A test should confirm that behaviour is unchanged for each level. A coin amount just under the threshold leaves the level locked. Saved keys of 0, 1 and "never set" give the same sprite and icon state as before. Reaching the threshold hides the icon, shows `unlock_texture` and stores 0 in the key. Dropping money afterwards still shows the level unlocked.